Getting a None today means writing out the type, as in none<Foo>() or Option<Foo>.None. The helper that infers the type needs a throwaway argument just to carry it. I want a plain, type-free none that turns into whichever Option the caller expects, so returns and assignments read cleanly.

Right now F offers none<A>(), which needs an explicit type argument when nothing can infer it. It also offers none_<A>(A _), which infers A from a dummy value that it then throws away. Both are clumsy at call sites where the target type is already fixed by a return type, parameter or field. C# cannot infer a generic method's type from the context it is assigned to. So I'll make none_ a property returning a small empty marker struct, OptionNone. Option<A> then gets an implicit conversion from OptionNone to None. Conversions work from the target type, which is exactly what generic inference lacks.

The old none_(A) goes away. Any caller passing an argument needs a look and probably switches to the new property or to none<A>(). There are two edge cases. Where no target type exists, such as var x = F.none_, the result stays an OptionNone. Code that expects the operators | and & to work on it probably needs the conversion to kick in first. For convenience I'll also add an instance none on Option<A>. A test should check that assigning F.none_ to an Option<int> and to an Option<string> gives isNone.